Every test should start from the same clean static state, as the game does at launch. Today that state carries over from one host to the next, so counters, flags and values set by an earlier test leak into later ones. Tests that depend on a fresh start then pass or fail depending on the order they run in.

The Host constructor walks the scripts' assembly and calls TypeInitializer.Invoke on every non-generic type that has one, then calls Build. Reflection runs a type initializer only once, so on a second host this does nothing. Static fields with no initializer are never touched at all. Things like a failure count, Config values or a gift timer therefore keep whatever the previous test left. The new failed-page tests, such as the every-second-failure test-drive offer and the gold totals, probably rely on starting from zero.

My plan is two steps per type. First I set each declared static field back to its default: a new instance for value types, null for reference types. I skip literal fields, which cannot be set, and init-only fields, which the initializer assigns itself. Then I call the initializer through its method handle's function pointer, so it really runs again. This needs unsafe code, so the constructor becomes unsafe and I need to check that the project allows unsafe blocks. Open generic types stay skipped.

One edge case is ordering. An initializer that reads another type's statics may see them before they are reset, so I'll watch for that. The tests should pin down that state set in one test does not reach the next.